While a weekend pack is running, every store button whose label uses IdentificatorTextStore has its product ID swapped for the weekend pack's ID. So regular store items show the weekend offer's price, and buying them would buy the wrong thing. Only the weekend offer button should follow the current pack. Every other button should keep the ID set in the inspector.

In Start, IdentificatorTextStore asks WeekendPackManager for the current pack. When one exists, it switches on PackPrice, and for values 1 to 4 it replaces the serialized ID. It never checks which button it is attached to. The component is probably shared by many store buttons, so during a weekend every one of them takes on the pack's ID and price. I will narrow the override by requiring that the serialized ID already starts with "WeekendOffer". I am keying on the ID because it is already there and is set per button in the inspector, so no new field or inspector wiring is needed.

The edge cases: with no current pack, nothing changes. A PackPrice outside 1 to 4 still keeps the inspector ID. I should check that the weekend button's ID in the scenes really does begin with "WeekendOffer", and update the doc comment to match. A test should cover two buttons while a pack is active: the weekend button gets the pack's ID, and an ordinary product keeps its own.